The libraries and the form spell the same save and response results with names our result enums do not have, such as Saved, OK, Success, Failed, Fail, Sucessful and Duplicate. Code written against those names does not build. Those names should work and carry the same values as the existing members. A save can also end in auto-correct, cancel, path-not-found or invalid-path, and there is no way to report those today.

Today enuSaveResponse has only SUCCESS, ERROR, the two CSx warnings and IO_ERROR (= 0). The second result enum (0 to 3) and enuResponseCode (ERROR, SUCCESS) know nothing of the other spellings. I will add the names as aliases set equal to the existing members, not as new values. Renaming every caller or adding mapping helpers would touch far more code, and aliasing keeps comparisons and stored integers unchanged. Duplicate maps to WARN_CSX_UNASSIGNED because that is what the library returns for a button row with no CSx assigned. I will note that in a comment, since the name suggests WARN_CSX_DUPLICATE.

There are edge cases. ToString on an aliased value may print either name, so anything that logs or persists the names needs a look. A switch that lists both SUCCESS and OK will no longer compile. The four new save outcomes sit after IO_ERROR = 0 with no explicit values, so they count up from 1 and may share values with existing members. Tests should pin each alias to its target and fix the numeric values of the new outcomes.